The registry installer cannot take a file exported from Windows' registry editor as it is. A leading version header line ("Windows Registry Editor Version …" or "REGEDIT4") is not recognised. String values keep their escapes, so a path written as C:\\Program Files comes out with doubled backslashes and \" is not turned into a quote. Hex byte lists only work when wrapped in quotes. Multi-string values written as hex bytes are not understood. The installer should take these files unchanged and write the same values the editor would. It should also release the input file when it finishes.

Most of these problems come from `removeDoubleQuote`. It trims the text and then always cuts off the first and last characters, whether or not they are quotes. A string shorter than two characters makes `Substring` throw. The `hex:` branch therefore only works because its callers wrap the byte list in quotes. A plain list like 0x52,00,61 loses its leading "0" and trailing "1", and the parse then breaks. In the `multi_sz:` branch every comma-separated item goes through the same helper, so a hex item such as 0x61 is cut down to x6. I will make the helper drop quotes only when the trimmed text has at least two characters and starts and ends with a double quote, and return the trimmed text otherwise. Fixing it in one place repairs every caller. Adding a special case to each branch would leave the trap in place.

For `multi_sz:` I choose the format from the first non-blank character of the text after the prefix. A leading quote means quoted strings, handled as they are today. Anything else is a list of hex bytes. Each byte is lower-cased, loses an optional 0x prefix, and is parsed with `NumberStyles.HexNumber`. The bytes are decoded as UTF-16LE and split on null characters with empty entries removed. The null ending each string and the final double null then produce no items. One consequence is that a deliberately empty string inside the list is dropped too.

String values need the editor's escapes undone. I apply this both to the default value (the "@" or "default" name) and to the final string branch. I use one regex pass that swaps a backslash followed by a backslash or quote for the second character. Two chained `Replace` calls are tempting, but they would treat a run like \\" wrongly, because the first call's output feeds into the second. A single left-to-right pass consumes each escape pair exactly once. Any other backslash is left alone. The unescape runs after the quotes are removed, so an escaped quote at the very end is still inside the text when the outer quotes come off.

In the main reading loop I skip a line that starts with "Windows Registry Editor Version" or equals "REGEDIT4", next to the comment and blank-line handling. The version text differs between exports, so the first form is a prefix match. After flushing the LocalMachine and CurrentUser roots I close the reader before dropping the reference. Today it is only set to null, which leaves the file handle open until collection.

The install test should pin down each of these cases. It should start with a version header. It should include a hex multi-string, with and without 0x prefixes, that decodes to "a" and "bc". It should have an unquoted hex list that gives 0x52, 0, 0x61, and a path value with escaped backslashes and quotes that comes out as C:\Program Files\"App". Finally, an unquoted @ default in a new subkey should read back as C:\Third. The existing quoted cases must keep passing unchanged.